The encryption helper creates a RijndaelManaged object and an encryptor on every call and never disposes of them, so each call leaves native crypto resources for the finalizer. They should be released as soon as encryption finishes, with identical output.

Right now Encryption builds a RijndaelManaged with the key, ECB mode and PKCS7 padding, asks it for an ICryptoTransform via CreateEncryptor, and then encodes the UTF-8 bytes of _input. Neither object is disposed, even though both implement IDisposable. The simplest fix is a using declaration on each. Both are then disposed when the method's scope ends, which is after the transform has produced the bytes that get returned. An explicit try/finally would also work but adds nesting for no gain. Using declarations need C# 8, which the project's language version probably allows; I still need to confirm that.

The decryptor in Decrypt has the same leak and gets the same treatment. The FileStreams in GameSaveManager leak in the same way, so they change alongside. A test should check that Encryption's output is unchanged for a fixed key and input, and that a round trip through Decrypt still returns the original string.